The accrual form's code is hard to follow because many of its fields and controls carry short names that say nothing about their purpose. In the totals calculation, the ledger posting and reversal, and the report refresh, one can't tell which editor holds the document number, which one shows the remaining amount, or which flag suppresses work. I want these members to have descriptive names throughout the form, with comments updated to match, so maintainers can read and review the logic without guessing. The form's behaviour and its calculated values must stay exactly as they are.

Right now `AccrualForm2` refers to its controls and state through names like `acoy`, `acps`, `acng`, `acsp`, `acrb`, `acpe`, `acot`, `acpy`, `actm`, `acry`, `acpd` and `acnd`. Their meaning is unclear from the names alone. `RefreshOpenReports` skips the open browsers when `acoy` is true. `LoadAccountFromSession` copies a stored value into `acps` and mirrors it into `acoa`. `RecalculateTotals` pulls amounts from several editors and writes the rounded total and the remaining amount back. The posting and reversal methods run their queries through `acnd.aocl`. Reading any of this means mapping each short name back to its control.

The fix is to rename, not to rework. I give each member a name that describes its role. `acoy` becomes `reloadRequested`, `acps` becomes `numberEdit`, `acng` becomes `cacheStore`, and `acnd` becomes `queryRunner`. `acry` becomes `remainingEdit`, `actm` becomes `adjustmentEdit`, `acpd` becomes `isCountEnabled`, and the remaining editors and fields get similar names. Comments that mention the old names, such as the one above the `reloadRequested` check, are updated in the same pass so they don't point at identifiers that no longer exist. I could also rewrite parts of the totals logic while I'm here, but mixing a behaviour change into a rename makes the rename hard to verify. It stays purely mechanical. `acoa` and `acoo` keep their names for now; I leave them rather than guess at a meaning I'm not sure of.

The class is partial, so the fields are shared across several files. Every other part has to switch at the same moment or the build breaks. `WriteEntries` reads `acoy`, `acoz`, `acov`, `acps` and `acpr`. The message helper checks `acoy`. The note editors use `acog`, `acoh`, `acoj` and `acol`. The save handler uses `acry`, `acrg` and `acov`. The pricing code uses `acpt` and `acor`. All of these move to the new names together. The control declarations and any designer-generated wiring probably also need the new names, and that still needs a look. So does anything that refers to these controls by string or reflection, since such references would not fail at compile time.

I have to keep the subtle behaviour intact. The final total is rounded with `MidpointRounding.AwayFromZero`, while the earlier roundings use the default. The remaining amount is clamped at zero when payments meet or exceed the total. The advance is subtracted before the adjustment percentage applies. A positive return from the query call ends posting or reversal before anything reaches the writer. None of these touch the renamed identifiers in a way that changes semantics. Still, a careless search-and-replace across similar prefixes could swap two fields, for example the editor read into `extraAmount` and the one receiving `total`. I check each replacement individually.

Another edge case is names that also appear as substrings inside string keys or other identifiers. The `StringTable.ains` lookups use numeric keys, so they are unaffected. I still rename by symbol rather than by text to avoid touching unrelated tokens.

For tests, the goal is to show nothing moved. A test on `RecalculateTotals` should give fixed inputs and check the gross total, the value written to `taxAmountEdit`, and `remainingEdit`. It should cover an overpayment case where the remaining amount shows zero. It should also check a midpoint case where the final rounding goes away from zero. Posting and reversal tests should confirm that the same batch commands and parameters are queued, including the document number now read from `numberEdit`. They should also confirm that a positive query return still leaves the writer untouched. Beyond that, a clean build of every part of the class is the main check.